Across the NetScript scripting code and some neighbouring configuration code, several methods store a value in a local variable only to return it or pass it on one line later. Some outer-scope locals also exist only to be assigned once. These single-use temporaries add noise and trigger code-analysis warnings about redundant locals. The aim is a tidier codebase that analysis tools no longer flag. Behaviour, return values, exception messages and ordering of side effects must stay exactly as they are.

In this file, SetIndexField and the index-field lookup path each put typeof(FieldScript) into a local Type (eFieldType, eFieldScriptType). That local is used only as the first argument to GetFieldFromType. The private invoke helper stores oMethod.Invoke's result in retValue and returns it on the next line. RethrowExceptionWithPrefix builds ExceptionMessage with string.Format and then throws a new Exception holding it. None of these locals is read twice or changes between assignment and use. They are pure indirection.

I will inline each one. typeof has no side effects. Invoke is still called once and returned directly. The formatted message is built from the same m_stScriptAssembly and oEx.InnerException.Message before the throw. So evaluation order and exception behaviour do not change. This includes the existing null dereference on InnerException and a null oMethod, both of which I leave alone. I could pull the repeated GetFieldFromType(typeof(FieldScript), typeof(IndexField)) call into a shared helper. That would be a real refactor, not lint cleanup, so I keep the call sites separate.

The same cleanup belongs in the related files. Those are the regex replacement helper, the CodeSnippetTypeMember field generation, the shared-profile cache, where the cachedFileTimeTicks local declared before the if is also dropped, and the ACConfiguration file-time, read, contents-check and decrypt paths. No tests should need to change. The existing script-execution tests are enough if they pin down three things: the "[ assembly ] message" prefix on rethrown field exceptions, that the IndexField value is still set and read through reflection, and that invoked method results come back unchanged.